Loading an address spreadsheet into the juso import form only works by clicking the open-file button and picking a file in the dialog. Other parts of the program need to load a spreadsheet whose path they already know, such as one just saved or one passed in, without making the user browse for it again. The same loading behaviour and grid layout should apply whichever way the file is chosen.

Right now btn파일열기_Click does everything in one place. It resets OFDial, sets the Excel filter, shows the dialog and exits if the user cancels. Then it clears GrdJuso, starts Excel through CreateObject, opens OFDial.FileName, and copies the first sheet's columns 1–27 into grid columns 0–26 row by row until it reaches an empty row. The path is read straight from the dialog, so there is no way to reach the loading logic with a path that comes from somewhere else.

I plan to split this into two parts. The click handler keeps the dialog code and the cancel check, and then calls a new routine, 엑셀불러오기, which takes the file path as a string. That routine gets everything from the Try block onward, including the local variables, and opens strFile instead of OFDial.FileName. I will move the summary comment onto the new routine, since it describes the loading. I am not copying the loop for other callers, because two copies of the column mapping would drift apart. I also do not want other callers to set OFDial.FileName and then trigger the click, which would still show the dialog. The routine is declared as Sub with no access modifier, so other forms can call it.

The cancel path stays inside the handler, so a cancelled dialog still loads nothing and does not clear the grid. Callers pass the path unchecked, so an empty or missing path reaches Workbooks.Open and fails inside the Try, where the existing handling probably deals with it. That handling still needs a look. A test should load a known file through the new routine and confirm the grid matches what the button produces, including the point where it stops at the first empty row.